Today the only way to get a message's HTML with its inline images resolved is getPreviewEmailHtml. It always saves into a fresh random temp folder and rewrites every "cid:" reference as a file:// address. Other export code needs the same HTML, but with the attachments saved into a folder it chooses. Some of that code also wants the image references as plain file paths rather than addresses.

getPreviewEmailHtml casts the item to an RDOMail and builds a new GUID-named subfolder under the temp path. It saves every attachment there, using GetFileNamePathWithoutOverwriting so that names do not collide. For each attachment with a non-empty PR_ATTACH_CONTENT_ID, it replaces "cid:" plus that ID in HTMLBody with new Uri(strFile).AbsoluteUri. Both the folder choice and the address form are fixed, so a caller that already owns a working folder, or that needs raw paths, cannot reuse this. Copying the loop would duplicate the content-ID handling.

I'll move the body into an internal fncSaveInlineImages that takes the item, the target folder and a flag choosing between an absolute URI and the plain path. It creates the folder itself, because the caller's folder may not exist yet. getPreviewEmailHtml keeps its signature: it still sets strTempSubFolder to a new GUID folder and calls the helper with the URI form, so preview output should be unchanged. Keeping the helper internal limits it to this library. Plain paths are inserted unescaped, so spaces or special characters stay raw in the HTML.

A test should check that the preview path still produces file:// addresses in a unique folder. It should also check that the plain-path form writes into the given folder and substitutes the saved file's path. Attachments without a content ID must be saved but not substituted.